Time-history export fails to find its worksheets when the localized time-history sheet name, together with its " N" numbering suffix, runs past the workbook's sheet-name length limit. The lookup then misses the sheet and its data is not written. The exported workbook should fill those sheets correctly for every locale.

Right now the method builds `sheetName` from `Resources.GIDS_TIME_HISTORY`, adding `i + 1` when `sheetCount > 1`, and passes it straight to `GetWorksheetPart`. The sheets in the workbook probably had their names shortened to the workbook's length limit when they were created. A long localized resource string, or the suffix pushing a name over the limit, therefore gives a lookup name that no longer matches. The fix is to run the composed name through the same `LimitWorksheetNameLength` helper, so the lookup name is built exactly the way the sheet name was. I read the resource once into `thName` at the top of the method so every iteration uses the same value. Sibling exporters need the same treatment: the Mx21 exporter, the event time-history export, and the tab lookup in the other writer.

I apply the length limit after the suffix is appended, not to the base name alone, because the suffix can be what causes the overflow. I still need to check that the creating side (probably `SetupTimeHistoryForSax`) also shortens after adding the suffix. If it does not, names like "…History 1" and "…History 10" could be cut to the same prefix and collide. A test should use a long localized name with several sheets and confirm each sheet is found and filled.